The tutorial controller loads its steps with its own hand-written authenticated GET. It has its own copy of the backend base URL, read from the "sc_auth_url" PlayerPref with a hard-coded default. The same pattern is copied into several other clients. The tutorial should fetch its steps through the shared backend access instead, so the base URL, token and error handling live in one place and cannot drift apart.

Right now LoadSteps in TutorialController builds a UnityWebRequest against its private BaseUrl. It sets the Bearer header from GameSession.Instance?.Token and a 10-second timeout, then polls with Task.Yield until the request is done. On failure it logs a German warning tagged "[TutorialController]" and returns. Otherwise it parses the response into TutorialStepList, orders the steps by stepOrder and logs the count. The map and mission loaders repeat the same block almost word for word, and each one carries its own "sc_auth_url" lookup. That duplication is the real problem.

ServerManager already owns the base URL and a POST helper. I am adding a GET helper there that takes a path and a caller name, returns the body text, and returns null on failure after logging a warning under that caller's name. Tutorial, map and missions all call it. I chose this over a shared BaseUrl with each class keeping its own request code because that would still repeat the request and error handling. Here LoadSteps only checks for null and then parses and sorts as before. The private BaseUrl and the UnityEngine.Networking using go away, and BrasaVia.Managers comes in. A test should check that a failed request leaves _steps untouched, and that a successful one still sorts by stepOrder. It should also check that the request goes to "/api/tutorial/steps" with the session token.